Dropping files onto the main window opens the send flyout, and a drop onto a device's row quietly changes which device is selected. We want to withdraw drag-and-drop sending for now, so that sending starts only from the open-files command.

Today `SendTo.Dropped` reads the dropped items from `e.DataTransfer.TryGetFiles()` and keeps only those with a local path. It returns if there are none or if `model.CanSend` is false. Otherwise it marks the event handled. If the drop's source control has a `DeviceItem` as its DataContext, it sets `model.Devices.Selected` to that device. It then calls `Open` at the anchor. `MainWindow` turns this on with `DragDrop.SetAllowDrop` and a `DropEvent` handler that passes `_send` as the anchor. Because of the selection side effect, a stray drop on a row can retarget the send, and this is a second entry path to keep in step with `Open`.

I am removing `Dropped` completely and not just disabling it, so no dead path is left. I am also removing the `AllowDrop` call and the handler registration in `MainWindow`. `Open` stays as the one way in. This file no longer needs the `Avalonia.Input` and `Avalonia.Platform.Storage` usings, but I still need to check that nothing else here uses them. The end-to-end send test currently simulates a drag-and-drop. It should instead press Ctrl+O with `FilePicker.ForTests` returning the file for a file pick and nothing for a folder pick. It should wait for `SendTo.Current`, check that `Paths` equals exactly that file, and reset the hook in a `finally`.